In CreateMissionManager, the field that drives the outline blink has an opaque name, outline_x. It gives no hint that it is a small state value for switching the target outline between yellow and red, so readers have to find the doc comment to follow the blink logic. The mouse-follow code also adds a zero vector to the mouse position, which reads like leftover noise. I'd like this tidied up for readability. Behaviour must stay exactly the same: same blink cycle, same resets, same cursor-following position.

Right now CreateMissionManager keeps an int called outline_x. In Update, when it is 0 the code sets it to 1 and starts a 0.1-second DOColor tween to yellow on LastTargetGa's Outline. That tween's OnComplete sets it to 2. When it is 2, the code sets it to 1 and tweens to red, and OnComplete sets it back to 0. While the value is 1, nothing new starts, so the outline keeps blinking. Two places reset it to 0 next to protect_time = 0.5f and MoushTargetType = 0. The name "x" suggests a coordinate, not a step in a cycle. I'm renaming it to outline_step, which matches the existing doc comment about a 0/1/2 state. I'm not turning it into an enum or coroutine. That would be a bigger behavioural risk for a change that should only be cosmetic.

The field is private, so every use should be in this file. Those uses are the declaration, both resets, both checks, both assignments before the tweens, and both OnComplete lambdas. Missing a lambda would compile only if the old name still existed, and it won't, so the compiler catches any slip. I should still search the rest of the project for the old name in case something reaches it by string.

Separately, in the mouse-follow code, ScreenToWorldPoint gets Input.mousePosition plus new Vector3(0, 0, 0). Adding zero changes nothing, so I'm dropping it and passing Input.mousePosition directly. The per-frame transform.Find("Main Camera") lookup stays as it is. There is no real logic to pin down with a test. The check is that the outline still alternates yellow and red after a reset, and the cursor marker still tracks the mouse at the same z.